The scene built in code for the main menu and game UI is missing several pieces the app has. The games list has no Share button, so a player cannot share the app's store page from the menu. No rating popup is ever built, so nothing can open one. And the game view never gets told how the back key should quit from the menu. Pressing back there should first warn "Press back again to quit", and only a second press should quit. Each missing piece leaves a feature that tests cannot reach.

This file builds the menu scene in code through the `Make` helpers. It creates the popups (game mode, house ad, statistics, report word, remove ads), the games list window with its RemoveAds, Settings and Top controls, and the game view with its ad-break placeholder. The list window has a Top button that calls `MoveToTop` but has nothing that calls `GamesListPopupView.Share`. No `RateAppPopupView` is spawned under the popups. The game view's serialized fields are set with `Make.Set`, but `exitButtonBehaviour` is not among them. It therefore keeps its default value, which may not be the toast behaviour we want.

The other work going on makes these gaps matter. The game view now handles Escape in `Update`. In a game it calls `Exit`. In the menu it switches on `exitButtonBehaviour`: ShowToast shows the "Press back again to quit" toast and only quits once that toast is already showing, while AcceptDoubleTap and AcceptTripleTap wait for quick taps. I want the menu to warn first and then quit, so I set `exitButtonBehaviour` to `ExitButtonBehaviour.ShowToast` explicitly with `Make.Set`, next to `adBreakPopup`, rather than rely on the enum's default. That also needs a `using` for `CalveNor.Shared.Popups` here, or wherever the enum actually lives. I still need to check that namespace and add whatever import is missing.

For Share, I add a button through `Make.Button` wired to `nameof(GamesListPopupView.Share)`, the same way Top is wired. It sits at (-450, 900), the same height as Top but to its left, so the tap path is "GamesList/Window/Share". Using `nameof` means a rename of the method breaks the build instead of quietly dropping the listener.

The rate popup needs its own builder, alongside `HouseAd` and `Statistics`, called from the same setup sequence. `RateAppPopupView` expects a `stars` array of five GameObjects, each a full star that appears on press. I build five `Button`s, spaced 180 apart from -360, each with a persistent listener to `StarPressed` carrying its 1-based index. Each gets a child "Full" object that starts inactive. If a star started active, the popup would open already looking rated. The view also reads timing and curve fields: `closeDelay`, `starAppearAnimationCurve`, `starAppearDuration`, `starDelay` and `starDisappearDuration`. Left at zero or null they could make the animation break or jump. I give them small values and a linear curve so the popup runs quickly under the test player loop. A Later button calls `LaterPressed`.

Nothing in the app opens the rating popup on its own, so a test has to open it through `PopupManager` as a caller would. Tests should check three things. First, Share prints the app's store link. Second, the first Escape in the menu shows the "Press back again to quit" toast and the second prints "quit". Third, in a game, Escape brings up the ConfirmClose popup. The five-star case should check that the app's store page opens, and Later should close the popup without opening anything.

The loader scene builder changes at the same time for the terms links and the web view popup, but that work is separate and does not touch this file.